The browser and setup test method names carry prefixes such as B1_, B4_, B9_, S1_ and S3_. These are numbers from some outline that the code does not explain. Several tests share a prefix, and the prefixes say nothing a reader can use. In test output they come before the readable part of the name and clutter it. Each test should be named only for the behaviour it checks. The tests should still check exactly the same things. Only the names should change, so that test lists and failure reports read as plain sentences.

Every test method in BrowserTests starts with a letter-and-number tag, B1_ through B9_, before a descriptive name. Examples are B1_MainOpensOneLogoTabAndClearsSessionFolders and B5_ListedHostsAndTheirSubdomainsGetThe403. SetupTests does the same with S1_ through S3_. Some tags repeat: two B1_, two B4_ and two S1_ methods. So the tag is not a unique ID for a test. It looks like a grouping key for some list kept outside the code, and nothing in these files explains that list. The part of each name after the underscore already says what the test checks.

These prefixes cause harm in a quiet way. A test runner lists and sorts tests by method name, so the prefix is the first thing a reader sees. The prefix also decides the sort order, so tests group by an opaque number and not by subject. If the outside list is renumbered, the names become wrong, and nobody has a reason to update them. A name that only describes behaviour has none of these problems.

I could keep the grouping in some other form, such as an xUnit trait or a Trait attribute on each method. That would mean keeping the opaque numbers when I am not sure what they refer to, and the behaviour text already tells a reader what each test is for. A category attribute would also be more code to write and keep up to date, for a meaning nobody has asked for. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. That also keeps the names familiar to anyone who already knows them.

Before renaming, I need to check for collisions. Removing the prefix must not make two methods in the same class share a name. In BrowserTests the B1_ pair and the B4_ pair already differ after the underscore, and the same holds for the S1_ pair in SetupTests. So every result is unique. I also need to check whether anything refers to these tests by full name. That could be a test filter in a build script, a CI configuration or a documentation note. Filters that match on the old prefix would stop matching and quietly run nothing. I still need to look at this before I can say nothing else needs updating. xUnit finds tests through the Fact attribute, not by name, so discovery itself is not affected.

The work covers BrowserTests and SetupTests. Both use the same convention, so cleaning up one and leaving the other would leave the suite inconsistent. The method bodies stay the same: the helpers they call, the registry keys, the mutex name and the assertions. Only the method identifiers change.

No new test is needed, because no behaviour changes. The check is that the same number of tests are still discovered in each class, and that they pass or fail exactly as they did before. A rename that accidentally touched a body, or dropped a Fact attribute, would show up as a change in that count or in those results.